When a valid nosocomial organism group file is in use, sorting the organism records by group information does not work, because the sort only sees the record set's own columns. Also, per-patient column counting can index past the end of its flag array. Group-based ordering and one-per-patient counting should both work without errors.

The copy step reads the temporary organism record set with a plain SELECT * ordered by sequenceInformation. When nosoOrgGroupFileIsValid is true, the sort key probably refers to columns of the OrgGroups table, which are not in the query, so SQLite rejects the statement or cannot order by group. I will keep the old query for the non-group case. In the group case I will LEFT JOIN OrgGroups on s.[ORGANISM] = groups.[OrgCode] and select only s.*. That keeps the column set and order the copy loop expects, including skipping column 0. The LEFT JOIN keeps organisms that have no group row. A plain join would drop them. An organism code that appears more than once in OrgGroups would duplicate rows, so I still need to confirm OrgCode is unique.

s_patientColumnFlag is currently sized summaryColumnCount + 1. The column indices used against it can probably exceed that count, which causes an out-of-range error. I will give it a fixed size of 201. The array is still reallocated whenever a new patient or group starts. A test should sort by a group column including an ungrouped organism, and count one-per-patient with a high column index.